The test suite can only prepare a fresh user profile. It cannot yet drive the main window the way a user does. Any message box or other modal dialog the program raises blocks the test forever, because no one is there to answer it. Most of the window's event handlers are private, and nothing opens the main window the way the splash screen does. I want tests to be able to open a new main window, run its handlers as clicks would, and check afterwards which messages or dialogs came up, without hanging.

Today `Fresh` creates a temporary folder and points `XDG_CONFIG_HOME` at it. It then invokes the application's Startup through reflection and returns the Profile folder under SyneFen\v5.2. Once a test goes further and opens `FrmPrincipale` or presses Run, the program may call a message box or `ShowDialog`. That modal loop runs on the test thread, so the test never returns. I would rather not touch the program's own message calls. A WinForms `Timer` started in `Fresh` ticks through the thread's message loop, so it keeps firing inside whatever modal loop is open. At 200 ms it can close each dialog and record it.

On each tick I copy `Application.OpenForms` to an array first, because closing forms changes the collection. A form whose type is named "MessageBoxForm" has its private `msgbox_text` read by reflection and is then closed. That type and field name probably belong to the runtime's message box, and if the field name ever differs the lookup returns Nothing and the tick throws, so that still needs a look. Any other modal form is recorded by its `Name` and closed. Non-modal windows are left alone, because the glass chooser has to stay visible for the glazing test. `Fresh` disposes the previous timer and clears the message list, so each test starts with one watch and an empty record.

To open the main window, I reset `My.Forms.FrmPrincipale` to Nothing to force a new instance. Then I call `frmPrincipale_ChangeColor` and `Show`, so Load starts the default project as it does after the splash screen. A small reflection helper invokes a handler by name with the sender and `EventArgs.Empty`. The tests should pin down that a project save and reload, and a Run, leave the message list empty.